The contour map form doesn't compile cleanly. Some of its members, including its menu items, chart, chart tools, scroll bars and a few private fields, are declared in more than one part of the partial class, so the compiler reports duplicate definitions. The map title can also end up drawn in a colour other than the one the user chose. I want the form to build with each member defined once, its menu and chart event handlers still wired up, and the title drawn in the chosen colour. Until this is fixed, nothing that depends on the form can be built or tested.

This part of ContMap declares a block of private fields and then a long list of Friend WithEvents members: the X/Y status labels, the undo and symbol menu items, the numbered ToolStripMenuItems, TChart1, the DrawLine tools, Annotation1, Rotate1, Contour1, the two scroll bars, AxisScroll1 and ChartImage1. The form's designer part probably declares these same controls, because that is where VB puts them. Two declarations of one member in a partial class is a hard compile error. The private array RectTool() sits beside RectTool1() and RectZ(), and I don't expect anything to use it. I still need to search the project before I drop it.

TitleColor needs more care. The new PlotTitle routine sets the annotation font colour from TitleColor, next to TitleFont1, TitleFontSize1 and the other title settings, which read like shared settings. If a Private TitleColor stays on the form, it would probably hide that shared value. The title would then be drawn with a Color that nothing ever assigns. Removing the private field lets PlotTitle and any other code on the form read the setting the user picked. I need to confirm that a TitleColor is declared where the form can reach it, or the build will just move the error somewhere else.

I could instead delete the duplicates from the designer part. The designer rewrites that file every time the form is edited, though, and it needs those declarations to wire the controls in InitializeComponent. So the hand-written copies in this file are the ones to remove. The Handles clauses in the other parts, such as DeleteAllToolStripMenuItem.Click and ToolStripButton11.Click, only compile if the WithEvents declarations still exist somewhere. I need to check that each removed name, for example ToolStripMenuItem20, DrawLine7, AxisScroll1 and ChartImage1, really has a designer declaration. If one is missing, its handler would stop compiling.

Related work is happening in the other parts of the form. The drawing-state arrays move into the mouse-events part, a stray second copy of a BoxOptions1 handler goes away, and the line-options dialog becomes a real form. None of that changes what this file should keep. The test has three parts. First, the project builds with no duplicate-member errors. Second, the menu items and chart events still fire after the change. Third, setting a title colour and redrawing makes PlotTitle show the title in that colour, centred over the top axis.